The language-container kind enum is being switched to short uppercase member names (LD, FBD, ST, SFC, IL, FC). The auto-rename package still compares against the old StructuredText name, so it no longer builds. It has to keep recognising Structured Text POUs when a variable is renamed.

In two places the rename code decides whether a POU is Structured Text. It does this by testing the Kind of the POU's first language container against AcfLanguageContainerKind.StructuredText. One place sets isStructuredText before calling RenameUtility.GetAllReferencingExpression. The other chooses the UpdateSTTextCommand path while building the compound command. Other code that changes with this shows the enum being renamed: StructuredText, St, Ld and Fbd all become ST, LD and FBD. So the old member name probably no longer exists, and this file will not compile until both comparisons name ST.

This should stay a plain rename with no change in behaviour. The check still looks only at the first container, and non-ST POUs still get the negated flag. I don't want to widen the logic here. Other callers may still use the old names, so they need a look. A test should confirm that renaming a variable in an ST POU still goes through the text-update path, and that LD or FBD POUs do not.